Tests that run the app program one after another interfere with each other. The sync job service started by a sign-in keeps running after a test's program is disposed, so its jobs can act on the next test's program. Each test's program should shut that service down when it is disposed, as the app does on exit.

ProgramServices.Dispose currently clears AppServices.ServiceProvider, unsets the ARTEMIS_BackendUrl variable and disposes _app. The job service is not part of that teardown. It outlives the container, because its scheduler and its messenger registrations live on after it. Once a sign-in starts it, its scheduled sync jobs run once, and they can answer messages or touch state that belongs to the next test's program.

I want the test program to end the job service the same way the app's exit does. Before the provider is cleared, I get ISyncJobService. If it is a SyncJobServiceWindows, I call Shutdown on its scheduler with waitForJobsToComplete set to true, and then call OnDestroy. Waiting for the jobs matters, because a job still running could write after _app is gone. The scheduler may be null if the service never started, so I guard that call. Doing this in the teardown, rather than in each test, keeps every test from needing to know about the service. The tests themselves still have to allow for these jobs. The backup test turns cloud sync off so the sync jobs don't write the database during the copy. The pull-sync test waits for the first job runs to finish before opening the page.